The Excel-update object's right-click menu entries only work when IronCAD calls the object through its selection callback. When IronCAD talks to the object through the interaction callback instead, the "open Excel" and update entries never appear, and their commands are never handled. The same menu should appear, and the same commands should run, whichever of the two callback paths IronCAD uses. The move/copy and Excel-parameter objects should behave the same way.

Right now EDOUpdateByExcel's OnPopupMenu and OnMenuCommand are bound only to ICApiIronCAD.IZEDOSelectionCallback. OnPopupMenu adds entries 100 and 200 when eSelType is Z_SELECT_SHAPE. OnMenuCommand handles them in a Select Case on lCommandID, and case 100 opens Excel. Nothing in the class answers IZEDOInteractionCallback's OnPopupMenu or OnMenuCommand. So if IronCAD reaches the object through the interaction callback, the entries are never offered.

The interaction callback's members have the same signatures as the selection callback's. So I can add that interface's members to the Implements clause of the existing methods instead of writing a second pair of wrappers. That keeps one body for each method, and the two paths cannot drift apart.

The class also has to list ICApiIronCAD.IZEDOInteractionCallback in its Implements statement at the top. I still need to check that, and whether that interface declares other members that need a body. If it does, they must be implemented too or the class won't compile. I'm applying the same binding to EDOMoveCopy and EDOExcelParams so all three EDO classes behave the same.

One edge case is the command ids. The comments say 100 and 200 only need to be unique within this object's own entries, and that still holds. Both callbacks feed the same Select Case, so the same ids are offered and handled whichever path is used.

A test should check two things through the interaction callback path. First, a shape selection gets both entries. Second, command 100 still triggers the Excel open, exactly as it does through the selection path.